The platform helper class has several small faults. Screenshots are saved under the app's data folder, which is often not writable on a device. Head-icon textures built from raw bytes never upload their pixels. Reading a missing resource throws instead of reporting "not found". A panel stacked over another gets the same depth as the top panel of that base, so their draw order is ambiguous. All four should behave correctly.

The screenshot routine writes the PNG to Application.dataPath, and on device builds that location is usually read-only, so File.WriteAllBytes can fail. Application.persistentDataPath is the writable per-app location, and the logged "imgPath====" prefix changes with it. In the head-icon setter, LoadRawTextureData fills the CPU-side buffer of the DXT1 texture. Without a call to Apply the GPU copy is never updated, so the icon shows garbage or blank. getDataInputStream already logs whether bytes is null but then passes null to MemoryStream, which throws. Returning null early makes a missing asset something callers can check for. Callers probably need a look to confirm they handle a null result.

addObjTopObj hands getPanelMaxDeath's result directly to orderPanelDeath, so the new panel starts at the base's highest depth and ties with it. Adding one places it strictly above. I do not add a special case for the int.MinValue that getPanelMaxDeath returns on an object with no panels. The tests need new expectations: the ordered depths move from 9–12 to 10–13, and the screenshot path assertion checks for the persistentDataPath prefix.